In the code that reads a job's exit code after its status is known, the local variable and its comments say the value passed alongside the timeout is a "fixed pause" (7 for Finished jobs, 1 otherwise). It is really a retry count, so people reading this path misjudge how long it waits and why. I want the names and comments to say what the value means. How the code behaves must not change.

Today the method starts with a timeout of 1 and a second value of 1 held in resultExitcodeFixedPause. When DeterminedStatus is ClusterStatus.Finished, it raises the timeout to the configured WaitForExitCodeTimeout and the second value to 7, then passes both to ClusterOperationUtilities.ReadAndParseExitCodeFromFile. The comment above says "with a fixed pause of 7", and the summary of TryDetermineStatusFromExitCodeFileIfExists says it runs "with no pause". That second argument is used as a number of retries, so "pause" suggests a delay length that is not what happens. I still want to check the utility's parameter name to confirm the wording matches. The fix is to rename the local to resultExitcodeRetries and rewrite both comments in terms of retries. I could instead change the utility so it really takes a pause length, but that changes timing on every caller, and what I want is clarity, not new behavior.

The values stay exactly as they are: 1 and 1 for non-Finished terminal states, and the configured timeout with 7 for Finished. So the comment that other states "do not stall" is still true. I'm doing the same kind of cleanup elsewhere, renaming misleading locals such as failedCollections and emptyLocalScratchUnc and removing throwaway temporaries, all without changing behavior. A test should check that Finished passes the configured timeout and 7 retries, and that any other status passes 1 and 1.